The intrusion manager still uses the old names for the "intrusion off" setting and the face alignment. These no longer match the renamed enum values used across the project. It should build against the current names, and intrusion behaviour should stay as it is.

Today `DecideIntruder` returns early when `setting.intrusionRate[(int)side]` equals `IntrusionTime.IntrusionTime_Off`. That is the "intrusion off" case noted in the comment. Further down, when the alignment is `WrestlerAlignmentEnum.Face` and the enemy corner's state is `IntrusionState.Intruded`, the alignment is forced to `Heel`. The enums have been reorganised: `intrusionRate` probably now holds `IntrusionRate` values whose "off" member is `None`, and the face alignment member is `Baby`. So both comparisons point at names that no longer fit.

I compare directly against the new members and do not cast through integers. A cast would compile, but a reordered enum could then silently change behaviour. I still need to check that `IntrusionRate.None` really means "off" and keeps the same stored value, or saved settings could flip meaning. The match card screen needs the same kind of fix, with `MenuPadKind.COM` replacing `MenuPadKind.None`. Tests should cover two things. No intruder is chosen when the rate is off. A `Baby` wrestler becomes `Heel` when the opposing side has intruded, and stays unchanged when it has not.